Finishing a level should unlock only the next level in its theme. Right now each completion raises the theme's unlocked count by one, so replaying an early level keeps unlocking further levels that were never reached. Replays must leave progress unchanged, and progress must never go down.

Each time the finish object is enabled, OnEnable reads the count stored under "Level" + GameManager.Indexnum (default 1) and writes back that count plus one. It never checks which level was just finished, so every completion unlocks another level, whatever was played. The count needs to come from the finished level itself. GameManager.IndexDate is probably the global index of the current level, with 20 levels per theme. That would make IndexDate - 20 * Indexnum the level's position within the theme, starting at 0, and adding 2 gives the count that unlocks the level after it. I take the Mathf.Max of that value and the stored count so that replaying an earlier level never lowers progress.

The 20-per-theme layout is an assumption, so I should confirm how IndexDate is set. A test should finish level 1 of theme 0 and check that Level0 becomes 2. It should then replay level 1 and check that Level0 is still 2.